The MathHelper method that turns a direction into a rotation on the OXZ plane has a misspelled name, "Quaterion" where it should be "Quaternion". Rename it, and have every skill that calls it use the correct spelling, so the API is easier to read, search and call.

The dash skill here calls Helper.Math.MathHelper.ConvertDirectionToQuaterionOXZ(selectedDirection) to face the owner along the dash before moving it. The logic is fine and only the name is wrong. I'll rename the helper itself to ConvertDirectionToQuaternionOXZ rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for one thing, and the misspelling would keep spreading.

Because C# binds calls by name, every call site must change together or the build breaks. That covers the SetRotation calls in ChangeToCasting and FaceToTarget, and the projectile and VFX rotations. It also covers the extension-method form, selectedDirection.ConvertDirectionToQuaterionOXZ(). I also want to fix ClientRpcInterupt while I'm in those files. It is an ObserversRpc, so I should probably check whether the networking layer is sensitive to RPC names. No behaviour changes, so a clean compile plus a quick check that the dash still faces selectedDirection is enough to test.